The comments in the authentication helper call status codes UNAUTHORIZED, while the code names them with StatusCodeEnum members written in PascalCase, such as StatusCodeEnum.OK. The ApiException docs do the same with BAD_REQUEST. Readers searching for a member by the name a comment gives won't find it. The comments should name statuses the way the enum spells them, and behaviour should stay exactly as it is.

AuthenticationHelper wraps calls to the authentication service. Its class summary, the inline notes in ValidateBearerTokenIntegrity and the summary on ValidateBearerToken all describe one contract: OK maps to an output, UNAUTHORIZED maps to null, and anything else becomes an ApiException. The code compares against StatusCodeEnum members, and the one visible here is StatusCodeEnum.OK, so the screaming-case UNAUTHORIZED in the prose probably doesn't match how the member is declared. I'm taking Unauthorized as the member name, which still needs a check against the enum. The ApiException summary has the same problem: it says BAD_REQUEST where the enum style suggests BadRequest. Both files should change together so the vocabulary stays consistent.

I'm only editing comment text and leaving the wording otherwise intact. That includes the remark that OK is the only listed expected status while Unauthorized is still handled as null, because it documents a real quirk of statusCodesExpected. Renaming the enum members or touching the switch is out of scope. Compiled behaviour doesn't change, so no test is needed. A quick search for other upper-case status names in comments across the solution is worth doing so the convention is applied evenly.